Building the KNmChegiBD server wrapper produces a string of compiler warnings about variables that are declared but never used. They come from the catch blocks that handle lost connections and timeouts by reinitialising the server and retrying the call. The noise hides warnings that matter, and it gets in the way of treating warnings as errors later. I want the wrapper to compile without these unused-variable warnings, with the reconnect-and-retry behaviour of every method left exactly as it is today.

Each of the remote methods in this class (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that casts pDataIN to object[]) wraps the call to com in a try block with several catch clauses. A fault clause uses FaultEx.Message to rethrow as a COMException, so that variable is needed. The CommunicationException clauses, and the System.TimeoutException clause in the records method, each bind the exception to a variable named ex. None of those handlers reads ex. They call InicializaServer() and retry the same com call, so the compiler flags every ex as declared but never used.

The simplest fix is to keep the exception type in each catch and drop the variable name. The compiler then stops warning, and control flow stays exactly the same. I could suppress the warning with a pragma instead, but that hides the signal for future code. Logging ex would also make the warnings go away, but that adds behaviour nobody asked for and changes output. I leave the FaultEx clauses alone because they really do use their variable. I also need to check the rest of the file for any other catch that binds ex without using it, so the build ends up clean and not just quieter.

Nothing observable should change. The catch order, the retry after InicializaServer(), and the Params = "" assignment in the records path all stay as they are. A test, or a plain rebuild, should confirm that these unused-variable warnings are gone. It should also confirm that a simulated CommunicationException or TimeoutException still triggers one reinitialise and one retry, and that faults still surface as a COMException carrying the fault message.